Config objects with read-only properties marked for data-contract serialization break the serializer, which expects every member it handles to be settable. These derived fields should still appear in serialized output, and round-tripping the config should work without their incoming values overriding anything.

IsNotShowSerialNumber is marked [DataMember] but only has a getter that returns the negation of IsShowSerialNumber. The same pattern exists in another config class, where DiscountOnBuild_PercentDefault and DiscountOnBuild_AllowChanngePercentAtBill read straight from Config.Instance. A data-contract serializer probably refuses such a member, or fails when it tries to assign it during deserialization, because there is no set method. Dropping [DataMember] would remove the fields from the serialized form, which consumers may still read. A real backing field would let an incoming value disagree with the value the property derives.

So I am adding an empty private setter to each of these properties. The serializer then has something to call, and whatever value comes in is discarded. Reads stay derived from IsShowSerialNumber or Config.Instance. I am updating the doc comments in both files to say "only an empty private setter". The [Obsolete] attribute stays on IsNotShowSerialNumber. A test should serialize and deserialize these objects. It should check that the fields are still emitted, and that after a payload sets IsNotShowSerialNumber to a value that contradicts IsShowSerialNumber, reading it still gives !IsShowSerialNumber.